While spectating, "dismiss all" currently clears every notice on screen, including non-vote notices that should stay visible. When spectating, only vote notices should be dismissed and the other notices should stay put, so that spectators do not lose information they still need.

DismissAll walks Notices.Active and skips anything that is not OnScreen. For each remaining notice it adds a key to _nDismissed: the bare Id if the notice is Important, otherwise Id plus "@" plus RunInfo.LevelIndex. It also counts each one in n, and per the comment it clears recalls, the selection and the banner. Nothing here looks at the context, so in the spectating case it wipes notices that are not votes. I take _nCtx == 1 to be the spectating context, which matches the comment I'm writing, though the naming is unclear and I should confirm it where _nCtx is set.

The fix is a per-notice skip, placed right after the OnScreen check, for non-vote notices when _nCtx is 1. Putting it there also keeps them out of the n count. Filtering the whole Notices.Active list up front would work just as well, but a single extra continue is the smallest change. I should check whether anything uses n afterwards, for example to decide about the banner, and whether DismissNotice needs the same rule. A test should pin down three things. In spectate context, vote notices get their keys added and non-votes do not. In other contexts every on-screen notice is still dismissed. The Important key form is unchanged.